The PII discovery collector's metadata spells out the full namespace path for its scan scope, so the type and value read as long, noisy qualified names. The wanted outcome is a cleaner declaration that reads like the rest of the file and behaves the same.

Right now `PiiDiscoveryCollectorMetadata` declares `Scope` with the fully qualified `PelbeNia.Scanner.Contracts.Session.ScanScope`, both as the property type and as the `Device` value. The file only imports `PelbeNia.Scanner.Contracts.Collectors`, which is why the long form is used. I'll add a using for `PelbeNia.Scanner.Contracts.Session` and shorten the property to `ScanScope Scope => ScanScope.Device`. That is more readable than a type alias, and an alias buys nothing when there is only one such type. Behavior stays the same: the scope is still Device.

One thing to watch is a name clash. If anything else in scope is also named `ScanScope`, for example something in the Collectors contracts or in this collector's own namespace, the short name becomes ambiguous. The compiler will catch that. Other collectors probably have the same qualified pattern and may be tidied the same way. No new test is needed beyond the existing ones, which should still see `Scope` as `ScanScope.Device`.